Three problems show up when rooms and mask faces are converted from Revit. If generating a number for an unnumbered room fails before a number is found, the error is silently discarded and the room continues with no number. Building the working-plane-height face from a mask face also shifts the mask face's own holes upward, corrupting the original geometry. And the second mask-face branch can get a null Revit material when the material ID's native object is empty, even though the material is still in the document. Each case should give correct data or a visible failure.

In the room-numbering path, `success` is declared inside the try block, and the catch is an empty `catch { }`. Any exception in `SelectNamesBy`, in the prefix lookup or in the candidate loop is lost, and the room goes on unnumbered. I want failures before a number is chosen to propagate, while a failure after `success` is set, probably around writing `revitRoom.Number`, stays tolerated as before. That means moving `success` above the try so the catch can read it and rethrowing with a bare `throw;` when it is still false, which keeps the stack trace. What still needs checking is where `success` becomes true, so that the rethrow covers exactly the cases before a name is found.

In the working-plane-height code, the inner faces are the mask face's own `Face` objects, and the comment says so: `Transfer(0, 0, wph)` on them also lifts the mask face's holes. Copying the whole mask face does not fit, because only the inner faces are moved. Adding `Helper.CloneObject<Face>(f)` for each inner face gives `faceAtWPH` its own copies, so the transfer leaves the original untouched, and the comment has to change to match. A test should build a mask face with a hole, run this path and assert that the hole's coordinates are unchanged while the copy sits `wph` higher.

In the later branch the material is read only from `maskFace.MaterialID.NativeObject`. When that reference is null, `material` is null even though the earlier branch resolves the same material with `document.GetElement` on the `SessionId`. I keep the native object first, because it is direct, and fall back to the document lookup with `??`. A test could clear the native object and check that the material still resolves.